Two drawing glitches need fixing. When a pattern is drawn with a destination position that differs from the requested one (probably when it is clipped at a screen edge), the wrong part of the source image appears. Also, palette brightness adjustment turns a colour component that sums to exactly 256 into black instead of full intensity. Both should render correctly.

In the pattern-drawing loop, `_drawImageNum` receives the adjusted destination `cx`, `cy`, but the source coordinates come straight from `all_ptn[tmp + 0]` and `all_ptn[tmp + 1]` masked with 0x0ffff. If `cx`/`cy` have been moved away from `x`/`y`, probably by clipping, the source rectangle stays where it was, so the visible pixels come from the wrong part of the sheet. The simplest consistent fix is to shift the source origin by the same `cx - x` and `cy - y`. I still need to check how `cwh` and `cht` are derived so that the width and height shrink to match.

In the palette adjustment, `tmp`, `wid` and `hei` are clamped with `> 256`, so a sum of exactly 256 passes through unclamped, and the existing comment notes that the byte cast then turns it into 0. Changing all three tests to `> 255` stores every sum of 256 or more as 255. Lower clamping at 0 stays the same. A test should cover a component plus offset that sums to exactly 255, 256 and 257, and a pattern drawn partly off-screen.